In the popup that builds the defense log, attack log and inbox lists, each loop names its freshly instantiated row `oBj`. That name says nothing about what the object is, and the odd capitalisation makes it easy to misread. The same kind of unclear local name turns up in a few other scripts. I'd like these loop variables to say plainly what they hold, a fight log row or an inbox row, so the list-building code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same rows, the same order, the same data.

Each of the three list builders in MessagesPopupScreen loops over `iServerLogItemCount` in the same way. It instantiates a prefab (`m_fightLogPrefab` for the defense and attack lists, `m_inboxPrefab` for the inbox), adds it to the matching scroll list, calls `PositionItems`, and then fills the card found with `GetComponentInChildren` from the server data at index `i`. The local holding the new row is called `oBj` in all three places. Nothing is broken here. The name is simply meaningless, and since the blocks are nearly identical, a reader gets no help telling which kind of row each loop is making.

The fix is a rename only. In the two fight-log loops I'll use `logItem`, and in the inbox loop `inboxItem`. I thought about giving the defense and attack loops distinct names too, but each variable lives inside its own `for` body and both create the same prefab type, so one shared name is accurate. Each rename has to cover all three uses in its loop: the instantiation, the `AddItem` call and the `SetData` call. I'm keeping the inbox block's existing spacing style so the edit doesn't turn into a reformat. The ordering stays as it is, including positioning a row before its card is filled, which the comment there calls out.

The same cleanup goes into a few other scripts at the same time: `Userint` in BuffManager, `randomESelectedvent` in EventManager, `yolo` in HealthManager, and `l`/`lL` in LanguagePopUp. A rename inside method scope can't change behaviour, so no new test is needed. A compile check is enough, plus opening the messages popup once to confirm all three tabs still fill with rows.